Three things need fixing on the main form. The Scan button on the Monitor 3 tab does nothing, and it should start and stop polling with the same Scan/Stop label as the other two scan buttons. Pressing Refresh on the COM setup tab loses the port the user just picked; the chosen port should stay selected. Pages also sometimes draw the wrong content under Mono after tabs are shown or hidden.

btnScan_Click is wired only to btnScan and btnScan2. It toggles tmrPolling and sets "Stop" on those two buttons. StopPolling resets just those two to "Scan". So btnScan3 on TabMonitor3 is dead. I'll add btnScan3 to the Handles clause and to both text updates. The debug form also resets the scan labels by hand when it stops polling, so it needs btnScan3 there too. A test should press btnScan3 twice. After the first press it reads "Stop" and a monitor label fills in. After the second press tmrPolling is off and the button reads "Scan" again.

For Refresh, btnRefresh_Click just calls Timer2_Tick. That probably rebuilds cboComPort and reselects My.Settings.ComPort, so an unsaved choice is lost. Saving cboComPort.Text into the setting first is the smallest fix. A test can clear the setting, pick a port, press Refresh and check the text is unchanged.

The load handler calls TabStartup.Show() to work around Mono leaving the first page hidden. That covers only one page at startup. The tabs class will instead show the selected page and hide the others after every insert, remove and select, so this line can go. Tests should assert that only the selected page is visible after the menu and exit buttons show and hide tabs.